The scan-settings controller no longer builds against the current Eclipse toolkit. Its defaults, the raw-image colour capability handling, the colour-detect branch and the error-action mapping all refer to enum members the toolkit doesn't expose under those names: colour modes, barcode flags, patch code types, the image-manager settings mode and scanner error actions. Please bring these references in line with the toolkit's actual names. Default behaviour should stay sensible: bitonal output, separation in Blank mode, every readable barcode type selected for separation, and patch codes 2 and 6. This matters because nothing that depends on scan management can ship until it compiles.

Right now the controller seeds its settings with names like ColorMode.Bitonal, ColorMode.Auto, BarcodeTypeFlags.Format_All, PatchCodeType.Code2or6dot and SettingsMode.Scanner. When the master image's capabilities change, it copies MasterImageColorMode.CapableValues into ERawImageColorMode and strips Bitonal. With colour detection on, it pushes ColorMode.ColorDetect to OutputColorMode. When the auto-resolve toggle is off, the error action falls back to ErrorAction.Stop. The toolkit's enums now use different members: BW for bitonal, PatchCode2 and PatchCode6 as separate flags, SettingsMode.Scanning, ErrorAction.ReturnError. So these references fail to resolve. The sibling scan-management files need the same kind of renames (BiLevel to BW, ScanStatus.Success to Reserved, ErrorAction.Remove to AutoResolve, and so on), and I'll handle them together so the whole namespace builds.

Most replacements are one-to-one. Bitonal becomes BW, both in the output default and in the value removed from the raw-image capable list, so the raw choices still exclude the black-and-white mode. The image manager is constructed with SettingsMode.Scanning. For the patch-code default I combine PatchCode2 and PatchCode6 with a bitwise or. That only makes sense if PatchCodeType is a flags enum, which I expect it is. I qualify it as Toolkit.PatchCodeType because the bare name probably resolves to the class's own PatchCodeType member, not the type. For the same reason I spell out EclipseScanManagement.DocumentSeparationMode.Blank.

The toolkit has no single "all barcodes" member to stand in for Format_All, so I'd rather not leave the separation default as a magic list at the field. A shared constant, cm_allBarcodeTypeFlags, that ors together every type the toolkit reads gives one definition. The reset path that currently uses BarcodeTypeFlags.All can then use the same value, so the two places can't drift apart.

Three replacements change meaning, not just spelling, so they need care. The raw-image default moves from Auto to None. Elsewhere None is the "save nothing" entry at index 0 of the effective raw modes, so a fresh controller now starts with no raw image saved; I should confirm that's the intended default. The doc comment also has to say None. With no ColorDetect member, the colour-detect branch sends ColorMode.Color while EOutputColorMode keeps the user's stored choice. The comment above that branch still describes the value as ColorDetect, so I should double-check how the toolkit signals detection now and bring the comment in line with it. ErrorAction.Stop becomes ReturnError for the non-auto-resolve case; the auto-resolve side maps to AutoResolve in the other file, so the pair stays symmetric.

Edge cases: if the master image's capable list has no BW, the Remove call is a harmless no-op, as before. Enabled values are still reset to the full capable list, so a narrower earlier selection is dropped as the comment says. The other file also drops its special removal of ColorMode.Invert, which suggests that member is gone too; I should search for any other Invert references.

Tests should check the fresh-controller defaults: output BW, raw None, colour detect off, separation flags equal to the all-barcodes constant, mode Blank, patch codes 2 and 6. They should also check that a capability change leaves raw capable and enabled values equal to the master's minus BW, that turning colour detect on sends Color while EOutputColorMode keeps its value, and that turning an auto-resolve toggle off maps to ReturnError.